The UI test helper can answer message boxes, but it cannot work inside any other modal window. So a test cannot drive the e-mail sending dialog that Calcular opens, and the slip-by-email path stays untested. A dialog shown a second time under Mono is also never answered, and the step hangs until it times out. When that happens, the timeout says nothing about which windows appeared. Tests need to say what the user does in the next such dialog and get every reshown dialog answered. Each job should also run with the program's settings loaded, as it does in real use.

Today `Responder` goes through the open forms on each tick. Any form that is modal, visible and still has `DialogResult.None` gets its text or message recorded in `Mensagens`. It is then closed with the next queued `Respostas` value, or Yes. That works once per window. Under Mono, though, a dialog that is shown again keeps its previous `DialogResult`, so the None check fails on the second showing. Nothing answers it, and `Run` sits until its 120000 ms wait expires. The `TimeoutException` then only says "UI step did not finish", which leaves me guessing which window was left open.

I'll stop relying on `DialogResult` and track the windows myself. A window is answered the first time it is seen modal and visible, and it goes into an `Atendidas` set. A `VisibleChanged` handler removes it from the set once it hides and then detaches itself. That way the next showing of the same form counts as new. I prefer this to resetting `DialogResult` by hand, because the hide event is exactly where one showing ends.

For dialogs that are not message boxes, I'll add a public `Acoes` queue of actions taking the form. A test can then enqueue, for example, a click on `btnEnvia` in `EnvioEmail`. Message boxes keep using `Respostas`, and so does any other window when the queue is empty. I won't call the action directly inside the tick. I'll post it with `BeginInvoke` so it runs from the dialog's own message loop. Probably only then do the message boxes it opens, like the success message, get seen and answered by later ticks. While the action runs, the form sits in an `EmUso` set so that ticks don't close it with a default answer underneath it.

The e-mail code reads SMTP settings the menu window loads, so `Run` will show `Telas.Administradora` whenever `arquivoini` is still Nothing. Because of that, the startup test has to dispose that form before it creates the real main form itself. I'll also append the collected `Mensagens` to the timeout message, so that a hang names the windows seen so far.

The new e-mail test should pin this down end to end against a local SMTP server. It sends the same slip three times through the same dialog, which covers reshowing. The first send, with the balance sheet box ticked, must produce "E-mail Enviado Com Sucesso", go to both addresses, and attach the slip PDF and the balance sheet. The second must go only to the single address left in the field. The third, with the SMTP entry blanked, must show the missing-server message and send nothing. So exactly two messages arrive.